EnemyA2A has several behaviour faults that show up in play. Airborne enemies fall faster the longer they stay off the ground. A goblin's reported attack ignores the value it was given. A friend that loses its target never picks a farther enemy. An enemy drops its chase on the player after about twenty seconds. Close-range swings judge distance from a stale value. A scene with no "Player" object throws errors. A shieldless type such as the Juggernaut or Troll throws when hit by a friend's sword instead of taking the damage. All of these should behave sensibly and without errors.

Several separate faults sit in EnemyA2A, and each has a small, local cause. The airborne branch subtracts gravity from mov.y on every FixedUpdate while chara.isGrounded is false, and nothing ever resets mov. Fall speed therefore keeps compounding across frames and across falls. I want each airborne step to move at a constant downward speed, so I zero mov before subtracting gravity. That makes gravity the fall speed itself, and its doc comment needs to say so. The sibling EnemyA2 needs the same change on its falling paths.

EnemyAP returns goblinAP for goblins, but AttackPointSet only writes enemyAttackPoint, so a goblin always reports the default. I could change EnemyAP to drop the goblin branch. It is simpler and less surprising to have AttackPointSet write both fields, because then any other reader of goblinAP also sees the set value. The same goes into EnemyA2.

Target selection has two problems. SearchEnemy3 and SearchEnemy4 compare against nearDis, which is a field and is never reset. After one close find, a farther candidate can never win the "nearDis > tmpDis" test. Each search should start with nearDis at zero. Separately, FixedUpdate starts SearchEnemy4 on every step while friend is null, so many copies overlap. Once the 20 s wait in any of them ends, it clears the current target, which is why enemies lose the player. I stop the existing coroutine by name before starting it again. Then only one is ever live, and its wait completes only once FixedUpdate stops restarting it, which is after a friend has been found. I considered a running flag, but StopCoroutine by string pairs directly with the existing StartCoroutine by string and needs no new state.

The missing-player case comes from dereferencing actor right after FindGameObjectWithTag("Player"), before any check. I only assign playerT when actor exists. I also add actor != null to the enemy chase condition, because the distance bands there are measured to the player. SearchEnemy4 also reads actor.transform for playerDistance, so that line needs the same guard.

The close-range swing in the attack path checks distance between 0.5 and 3.5. Only UpdateFollow writes distance, though, and the enemy path skips UpdateFollow, so the value can be stale. I recompute it from enemyTarget just before the check; enemyTarget is already known to be non-null there. For shields, the Juggernaut branch never assigns shieldB, and probably other types do not either. The SwordF branches in OnTriggerEnter read shieldB.enabled directly. I treat a null shield as "not blocking": the block branch requires shieldB != null, and the damage branch accepts shieldB == null. That way a shieldless type takes the hit in full, and the damageOnce ordering stays as it is. The comments that described these bugs get rewritten to describe the fixed behaviour.

Tests should cover each fix. A goblin set to 12 reports 12 with no errors. A knight still targets the player after 21 s as the player moves. A scene with a Friend marker but no tagged player runs a second without errors. A friend whose nearest enemy is destroyed switches to the farther one. A shieldless Troll loses health when touched by a SwordF collider. In the knight lunge test, a swing between 0.5 and 3.5 units should bring out a trail blade.